Several tests check which object a player, battery or orb ends up parented to, such as an electrified block, a moving platform, a tube follower or a dispenser. They compare the parent transform with a general equality assertion, which does not clearly prove it is the very same object and can give confusing results or failure output. These checks should assert object identity.

Today these tests call Assert.Equal with an expected Transform from Host.Find(...).transform and the actual transform.parent. I believe Unity's Transform enumerates its children. If so, xUnit's Assert.Equal probably treats the two transforms as collections and compares their children one by one. That would not test what we mean: two different transforms with matching child lists could pass, and a failure would print child lists instead of saying the parent is wrong. What we care about is that the object was reparented to that exact transform, so Assert.Same, which checks reference identity, says this directly and skips enumeration. I prefer it to a custom comparer or to comparing names, because names are not unique and a comparer adds code for no gain.

I change every parent check of this kind, here and in the other test file that checks the platform and the tube's followSplineBeh. The position and volume assertions compare values, not objects, so they keep Assert.Equal. If a parent is null, for example because reparenting failed, Assert.Same still fails clearly. The tests stay as they are; only the strength of these assertions changes.